In SelfOptimized rally mode, a unit's radar never reports an enemy as leaving once that enemy has moved beyond the combined cave and unit radius. Tracked enemies that walk far away stay stuck in range. Exits should be reported for any enemy currently being tracked.

Today OnEnemyExit uses the same early return as OnEnemyEnter. When algoMode is RallyAlgo.SelfOptimized and the enemy's distance from caveRadar exceeds caveRadar.Radius + radius, the method returns before any exit handling runs. On enter, that filter keeps far-off enemies out, which is intended. On exit it is backwards: an enemy that was accepted while close and then moved past the combined radius is, by definition, beyond that distance when it leaves, so its exit is always dropped. The comment in OnEnemyEnter even states this outcome as though it were intended.

The fix I want is narrow. I only bypass the distance filter when enemiesInRange already contains the enemy. Exits for far enemies we never tracked are still ignored, as before, so untracked far enemies cause no spurious exit work. I also rewrite the OnEnemyEnter comment to match. A test should place an enemy inside the combined radius, let it enter, move it beyond the radius, trigger exit, and check that it is removed. Exit for a far, never-tracked enemy should still be a no-op.